This rank view still reads its like-button day limit through `LimitDefine.DAY_ZAN` and its copy lookup through `ConfigDataDefine.TYPE_COPY`. Other views are being moved onto the shared protocol enum values and the `ConfigDataType` keys, so this view should use the same identifiers. The like-count display and the copy-based title must behave exactly as they do today.

Two lookups in this view use the old identifiers. The like button calls `getDayLimitInfo(LimitDefine.DAY_ZAN)` and shows the remainder `info.totleCount - info.doneCount`. The title logic first tries `rankType` as a copy id through `getData(ConfigDataDefine.TYPE_COPY, rankType)`. If that returns an event or instance copy, `param` is shown as a time. The sibling views that handle invites, tasks and teams are moving to `ConfigDataType.COPY`/`BATTLE` and to `(int)global::com.bridano.v2.enm.kDayLimitType...` values. Keeping a mix means two sources for the same ids, and the old ones will probably be removed.

For the like limit, `kDayLimitType.enmDayLimitType_DianZang` looks like the matching entry, but I still need to confirm it has the same numeric value as `DAY_ZAN`. If it doesn't, the wrong counter comes back and the button hides or shows incorrectly. Because `getDayLimitInfo` takes an int, the enum needs an explicit `(int)` cast. `ConfigDataType.COPY` must also resolve to the same table as `TYPE_COPY`. A test should check both things: with 5 of 5 likes used the count is 0 and the button is hidden, and an event or instance copy id still shows the find-time title.